EngineCurrencyManager exposes the current engine under an unclear second name, E17132, which is just an alias for CurrentEngine. Callers across the codebase use both names, so it is hard to tell they mean the same engine. Everyone should use the one clear name, and the alias should go away.

EngineCurrencyManager has a static property E17132 whose getter simply returns CurrentEngine. Its doc comment says it is the current engine "under the name that some callers use". So every call through E17132 already gets exactly what CurrentEngine gives. The connection-exception handling here calls ProcessConnectionException with E17132 in three places: two that wrap the exception in TryGoOfflineException, and the Kerberos branch that offers the help page. Other callers do the same, including SendKeyManager.Send, the web auto-fill code (ExpandVariables, ReplaceVariables, OtpHelper.Generate), the after-connection macro code, and an add-on building the shared-sessions argument.

I am replacing every use with CurrentEngine and deleting the alias rather than keeping it marked obsolete. Nothing is gained by keeping it, and a leftover alias invites new uses. Behavior should not change, because the getter was a straight pass-through. Once the property is gone, the compiler will point to any reference I have missed, so a clean build is the main check. It still needs a look whether any reflection or scripting refers to the name as a string. A test, if any, only needs to confirm that these paths still receive the current engine.